The vehicle image exporter, and the other image and resource code around it, builds file paths with hard-coded backslashes. Because of that, exporting vehicle PNGs and their text data, and loading test images from folders such as imagesItens, only works on Windows. On other systems the backslash is read as part of the file name, so folders and files end up wrong or are not found. Paths should resolve correctly on every platform the tools run on.

Right now, when the vehicle class is constructed it checks for, and if needed creates, pathName + "\\" + nameExport. The image export then writes to path\name\name_direction.png, and ExportData hands ConfigFile the folder pathExport + "\\" + nomeExport. The Testes class loads "imagesItens\\aeroVeiculo_217192618.png". On Windows this is fine. On Linux or macOS the backslash is not a separator, so a file called something like "out\car" lands beside pathName, in its parent folder, and relative image loads fail because no file carries that literal name. I plan to swap each separator for a forward slash. The .NET file APIs on Windows accept "/" too, so one spelling works everywhere and the existing string-concatenation style stays as it is.

Path.Combine is the cleaner fix in principle. But the same "\\" pattern runs through the grid image export, the road export, the building save screen and several test scenes, and I have to change all of them consistently anyway. A one-character swap across the board keeps the risk low and the diff easy to review. One edge case to watch: a pathName that already ends in a slash just gives a doubled separator, which both platforms tolerate. A test should export a vehicle to a temp directory and check that name/name_direction.png and name/name.txt exist in a real subfolder, not as flat files with backslashes in their names.